The JSON service client in the trips WinForms sample uses terse names that make it harder to read: the shared HTTP client field is named `c`, and the constructor parameter is `uri0`. Since this code is a teaching example, the names should say what the values are. The change should only affect naming. Requests, headers and error handling must behave exactly as they do now.

Right now `AutoGRAPHSvcClientJSON` holds one static `HttpClient` in a field called `c`. `Login` uses it for the GET to "/Login", and the generic call path uses it to send a request carrying the "AG-TOKEN" header. The constructor takes `uri0` and stores it in the readonly `Uri` field. Neither name explains itself. `c` gives no hint that it is the shared HTTP client, and the trailing zero on `uri0` suggests there is a second URI when there is not. I'm renaming the field to `httpClient` and the parameter to `uri`. I'm only renaming. The field stays a single static instance, because reusing one `HttpClient` is what the code already does. Naming the parameter `uri` is fine: its case differs from the `Uri` field, so C# sees no clash.

Both members are private to the class, or a constructor parameter, so the rename should stay inside this file. I'll update every use of `c` I can find, which includes the `GetAsync` in `Login` and the `SendAsync` in the request helper. I'll still search the rest of the file for any remaining references. No behaviour changes, so there is nothing new for a test to cover. A build, plus a login and one data call if a test service is available, should be enough to confirm it.